SetRenderQueue leaks materials. Every time it collects materials (on ResetData and similar calls) it makes fresh copies and never destroys the previous ones. On OnDestroy it only clears the list. Repeated resets and destroyed objects therefore leave orphaned materials. Those copies should be released once they are replaced or the component goes away.

Today _CollectMaterials clears mMtls and rebuilds it from the renderers found by GetComponentsInChildren, including inactive ones. Judging by the tests, each renderer gets its own Material copy with an adjusted renderQueue, while the original shared material stays at its old queue. Clearing the list drops only the references. The Material objects themselves persist until Unity unloads unused assets, and OnDestroy likewise just clears the list. So each ResetData leaks one set of copies.

I want to snapshot the current mMtls into a local list before clearing it. Then I rebuild as before and destroy the old copies only at the end, after the renderers have been reassigned to the new ones. That way no renderer is ever left pointing at a destroyed material mid-rebuild. In OnDestroy I destroy every material in mMtls before clearing.

This assumes mMtls only ever holds our own copies and never the shared originals. If it held an original, destroying it would break other users, so the test should confirm the shared material survives. The test should also check that the first copy is dead after ResetData, and that the current copy is dead after the GameObject is destroyed.